Several fields in the driver test view have meaningless names: the list feeding the head combo box, the list feeding the channel combo box, the flag that blocks a second auto-calibration start, and the current one-based channel number. These names make the view hard to read and review. Each field is used in more than one file, and nothing about its role shows at the point of use. I want these four fields to have names that say what they hold. Behaviour must stay exactly the same: same combo contents, same channel numbering, same refusal of a second calibration start.

Today the view keeps its head choices in XeSNqBtBaJ and its channel choices in w0NNwLWN0N. The constructor fills them with "INITIAL"/"Range_5" and with "INITIAL"/"Range_5"/"Range_20". A later setup routine replaces the head list with just "INITIAL" and binds both lists to the head and channel combo boxes. grINDXsJlX guards auto-calibration: the start handler refuses with a message box if it is already true. It sets the flag only after all checks, and clears it on both the exception path and the normal path. EFKN8YTW5q holds the channel as SelectedIndex + 1. The field starts at 0, the constructor sets it to 1, and both the setup routine and the channel selection handler update it.

Nothing here is broken at runtime. The problem is that these names give no hint of their role, so each use needs tracing back. I'll rename them to headItems, channelItems, isAutoCalibrating and selectedChannel. Those names match how the code already uses each field. The existing comments, such as "Channel numbers are one-based" and "This flag is set while a calibration runs", then read naturally next to them. I'm leaving other opaque fields, like YUVN2Qs4S2 and tO3N5eoUiD, alone for now. Their roles are just as traceable, but keeping this step to four fields makes it easy to check that nothing but names changed.

The fields are declared in one file and used across several others in DriverTest.UIView. Every reference has to move together or the build fails: the constructor, the setup routine, the channel selection handler with its this.-qualified assignment, and the four places in the calibration handler. Because they are private fields, a compiler-driven rename should catch everything. I'll still search any XAML or string-based lookups for the old names, since those wouldn't fail at compile time. Fields usually can't be bound, so that is probably a non-issue.

The build has to succeed, and behaviour must stay as it is. The head combo shows only "INITIAL" after setup, and the channel combo shows all three entries. Choosing "Range_20" gives a selected channel of 3. A second calibration start while one runs still shows the refusal message. After a calibration throws, a new start is still allowed.